The form setup code is hard to read. Every menu item, button and list box has its click or double-click handler attached through a throwaway local variable, such as menuItem, button or listBox, which is reassigned again and again. That makes it hard to see at a glance which control is wired to which handler. The Save handler also copies CurrentFilePath into a local before checking it. I want this wiring to read plainly, one control per line. Every control must still trigger exactly the same handler it does today, and Save must still fall back to Save As when no file has been chosen.

Right now the constructor-side setup assigns each control to a shared local and then subscribes the handler on that local. OpenMenu, SaveMenu, SaveAsMenu, ExitMenu and AboutMenu all go through menuItem. ParseButton and CalculateButton go through button. FuzzySetsList, VariablesList and RulesList go through listBox. Because these are reference types, the += on the local subscribes to the very same control's event, so the indirection adds nothing. Its only effect is that a reader has to track which control the local holds at each point. The reassignments are spread across the method, so a misplaced line would silently wire the wrong control, and that is easy to miss in review.

The fix is to subscribe on the control fields directly, for example OpenMenu.Click += new EventHandler(mnuFileOpen_Click), and drop the three locals entirely. I'm keeping the explicit new EventHandler and new MouseEventHandler construction rather than switching to method-group syntax or lambdas. That keeps the change to removing the alias and nothing else, and it leaves the handler names searchable exactly as before. I'm also not folding this into a loop or a table of control-handler pairs. With a handful of distinct handlers, a table would be no clearer than one straightforward line per control.

In mnuFileSave_Click, path is a copy of CurrentFilePath taken just before string.Equals(path, ""). The check reads the property once either way, so comparing CurrentFilePath directly behaves the same. Before removing the local, I need to confirm that nothing later in the method, probably in the branch that does the actual save, still reads path. If it does, that spot has to read CurrentFilePath too. One subtlety is that string.Equals with "" does not treat null as empty. I'm deliberately keeping that comparison exactly as it is, so this change has no behavioural effect on how a missing path is detected.

The ordering stays the same. Each subscription sits in the same place relative to the Text and Anchor assignments and to the AddRange calls that put the menu items into FileMenu, HelpMenu and MainMenuBar. So nothing about when handlers are attached moves. Each control still gets exactly one subscription. The main thing to watch is not accidentally duplicating a line during the edit, because a duplicate would make a handler fire twice per click.

The same kind of tidy-up is happening alongside in related code. A curve-building delegate now passes c.Item1 and c.Item2 straight into the CurvePoint it builds. The scale range setters write value.Item1 and value.Item2 straight into ScaleXMinimum/ScaleXMaximum and ScaleYMinimum/ScaleYMaximum. The setters still turn off AutoScaleXEnabled and AutoScaleYEnabled afterwards. This file just needs to be consistent with that, and no other callers are affected, because no public member changes.

A test should pin the wiring itself, not the layout. Clicking Open, Save, Save As, Exit and About should each invoke its matching handler exactly once. Parse and Calculate should each trigger their handler once per click. Double-clicking the fuzzy sets, variables and rules lists should reach lstFuzzySets_DoubleClick, lstVariables_DoubleClick and lstRules_DoubleClick respectively. For Save, one case should leave CurrentFilePath empty and confirm the Save As path is taken. Another should set a path and confirm it is not.